The export code names its CSV files with hand-written literals (".fit.csv", and the spectrum suffix glued to ".csv"), while the SVG exporter builds its names from shared suffix definitions. The two can drift apart, so fit and spectrum CSV and SVG files could stop pairing up. The thermal tuning step also loads sweep data through an oddly specific double cast. File naming should have a single source of truth, and loading should work for any database result.

Right now the spectrum CSV writer opens its StreamWriterWrapper with an interpolated $"{SpectrumSuffix}.csv", and the fit writer hard-codes ".fit.csv". The SVG side already writes SpectrumSuffix + SvgSuffix and FitSuffix + SvgSuffix. So the fit name depends on ".fit" staying textually equal to FitSuffix, and ".csv" appears as loose strings. I'll give ".csv" its own constant, CsvSuffix, next to SvgSuffix, and build both CSV names as suffix + CsvSuffix. That mirrors the SVG pattern and avoids a third, interpolated style. The output names must not change, so I need to confirm that FitSuffix is ".fit" and CsvSuffix is ".csv". A test should check the exact file names produced for the spectrum and fit CSVs, including the notice-only fit file written when sharpSpringConstant has no value.

The sweep data is currently loaded through ((ProtoResultWrapper)((DBResultWrapper)r)).LoadAsAcqCol(). That inner cast ties thermal tuning to the proto-backed wrapper and would throw for any other DBResultWrapper. I'll call LoadAsAcqCol on the DBResultWrapper directly. This only compiles and behaves the same if LoadAsAcqCol is declared or overridden on DBResultWrapper, probably as a virtual member. That still needs a look, along with the proto override, so that proto results return identical data. While in this area I'm also renaming the f2 locals in the SVG writer to writerWrapper for readability. That rename changes no behaviour.